When one save ends and another with the same number of cards and the same last card is loaded, the card totals carry over from the old save. Movement speed, for example, keeps the previous save's bonus. Totals should always match the cards actually owned now.

Sum caches each total per delegate and clears the cache only when a version number changes. Right now that version is the owned count times 397 plus the hash of the last owned card. Any change that keeps the count and the last card the same leaves the version unchanged, so the stale total is returned. Examples are swapping an earlier card or loading a different save. The static cache also survives between sessions, which is probably how a new game inherits the old speed bonus.

I'll fold every owned card, in order, into the version, seeded with the count. A single hash walk over Owned is cheap next to the summing it guards. A version counter bumped on every change to Owned would mean finding every writer, and a static would still outlive a session. A collision is still possible, but it is now unlikely. The test should finish one save, start another of equal length ending in the same card, and check that movement speed falls back to the base value.